When printing the "other consumption" receipt from the membership card screen, an empty result makes the print action fail with an unhandled error, and the user never sees the message that should explain what went wrong. Empty results should show that message instead.

The print routine gets the default printer name, reads the paper setting from chuansongdai, and takes the v_qita_xiaofei table. It then calls GetInfo on that table before entering the try block. When the table has no rows, GetInfo throws. Because that call sits outside the try, the exception never reaches the catch and its message box. Instead it escapes the handler. The paper branching inside the try ("76", "80", "A4", and the mode-0 driverless versus Nprint choice) is fine as it stands.

The smallest fix is to move the GetInfo call, with its dataSource local, to the start of the try. The existing catch then reports the failure the same way other print failures are reported. I could add an explicit empty-table check in front, but I would have to duplicate the user message, and I would still miss any other exception GetInfo raises. dataSource is only used inside the try, so scoping it there should compile. I still need to confirm that nothing after the try reads it.

A test should run the print path with an empty v_qita_xiaofei table. It should confirm that the message box appears, that no exception escapes, and that the normal paths still print.